The private field that holds the per-cell attribute values in this Graphics3D class is misspelled as m_atttributeValue, with three t's. The typo makes the field hard to find when searching for "attribute" and looks careless next to the correctly spelled m_attrValue and AttrValues. Correct the spelling wherever the field is declared and used, with no change to behaviour, so the code reads cleanly and searches find the field.

Today the class declares an IArray3D<double> field named m_atttributeValue. It is set from vg.AttrValues when a virtual grid is supplied, and it is set to null in the other branch. It is then passed, next to m_Active, into the slice-building calls for SliceOption.XZ, SliceOption.YZ and SliceOption.XY. The field does its job; the only fault is the extra "t". Since the field is private, I expect every reference to sit in this file. I will rename it to m_attributeValue at the declaration, at both assignments and at all three slice calls. Nothing else in the project should need to change, but a quick search for the old name is worth doing in case something reflects over field names or sits in a partial class.

I considered merging it with m_attrValue, but that field is an ICFValue, not an array, and the slice calls pass both. They hold different data, so a plain rename is the right scope. I will not add a new test, since nothing changes at runtime. What needs confirming is that the project still builds and that slices in all three orientations still get the attribute array when a virtual grid is present, and null when it is not.